When a student finishes every unit of the current plan and presses Next on the task page, the app should offer the course list so they can pick a textbook, grade and unit. Confirming should open that unit's start test. Today this end-of-plan path has no end-to-end check, and the start test's result is likely not kept or shown afterwards. The wanted outcome: the start test's score is saved with the new plan. Back on the task page, the list shows the chosen course from that unit onward, with the start test marked done at its kept score.

The task-page tests already drive the app against a local fake server. Helpers such as OpenTaskPage, RunFrames, Get, ServerLog and Kept let them press buttons, wait a bounded number of frames, and inspect both the requests made and the files kept under the student's account folder. The earlier tests cover opening the pane and the course-check request. Nothing follows a student past the last unit, where the plan runs out and a new course has to be chosen.

That hand-off crosses several parts of the app. onNextButton on NewTaskPane has to recognise the "all done" answer, which I expect to be a 201, and fetch the course list from NewTaskResetUrl. TaskCoursePane has to validate its drop-downs and confirm through the shared confirm dialog. SetPlanCourseUrl then has to return the chosen unit's start test and load ExaminationScene. When that exam is submitted, its score must land in plancourse.json, and the task page must read it back on return. A gap at any step, most likely the score not being written into the kept plan or not being shown on the new plan's first item, leaves the student with a start test that looks undone. The fake server probably needs to handle the reset and plan-course endpoints and persist plancourse.json, and that still needs a look.

I will pin the whole path in one test instead of unit-testing each pane. The failure is in the hand-offs between panes, the scene switch and the kept file, so isolated checks would miss it. To reach "all units done", I finish the four listed tasks the way the games' score panels do, by posting SetNewTaskScore for each taskId. I do not fake server state directly, so the 201 arises from real progress.

There are edge cases inside the flow. Pressing confirm with no book selected must leave the student on the pane with the hint "请选择课本", so I click once before choosing anything. The course drop-down's options should be exactly "空" then "人教版", with the blank first entry. Indexes then map to course 1, grade 1 and unit 2, which the fake server logs as courseId SCHOOL_PEP_3, gradeId 3 and unitName Unit 2. In the exam I answer only the first question correctly. I wait for six option toggles first, because the exam builds its options asynchronously. I expect a score of 50, which also proves the score is computed from the answers rather than defaulted.

The test should assert the exact SetPlanCourseUrl body in the server log and the scene name. It should also assert that plancourse.json exists and contains "score":50, including the file's contents in the failure message. After OnBackButtonClicked it waits for PageManager to report the Task page. It then checks that the rebuilt list has exactly two items: the first with taskId nt-start-pep3-u2 and score text "50", the second with module name 单词口语.

Every wait uses RunFrames with a small frame budget, between five and ten, so a broken step fails quickly instead of hanging. I fetch the pane again after returning, since the page is rebuilt and the old reference may be stale.